The heartbeat timer callback in TCPClient_Sync has an unclear name, TimeCallTT, and nothing in the code explains the "TT" suffix. Give it a clear, plain name so the heartbeat code is easier to read and maintain. Heartbeat behaviour and timing should not change.

Right now the method that starts the heartbeat timer creates `m_tmrCount` with a `TimerCallback` pointing at `TimeCallTT`. It fires first after 2000 ms and then every 8000 ms. `TimeCallTT` sits in the heartbeat region and only starts a new thread that runs `DelegateSendHeartBeat`. The "TT" suffix tells the reader nothing, so I'm renaming the callback to `TimeCall`. It is private, so the rename only affects this class. The one place that uses it in this file is the timer construction, which must change with it.

Nothing about behaviour changes: the delay, the period, the `socketEnable` guard and the thread-per-tick sending all stay the same. I still need to search the project for any reflection or string lookup of "TimeCallTT", though that is probably not there. No new test is needed beyond confirming the class compiles and that heartbeats still go out on the same schedule.